The task picker (frmElegirTarea) disagrees with the main tasks window. A task saved with no horses shows one involved horse instead of zero. A task dated today is marked overdue as soon as its time passes, while the main window counts it overdue only from the next day. Both lists should show the same horse count and the same overdue state for every task.

Today the horse count in frmElegirTarea splits CaballosInvolucrados on commas whenever the value is not empty. A task saved with no horses probably stores the literal "''", and splitting that yields one element, so the count is 1. I am also excluding "''" explicitly, the same way the frmTareas count does, rather than trimming quotes before splitting. Trimming would quietly change how real lists are parsed, and explicit checks in both places keep the two screens the same. The overdue column compares tarea.Fecha > Now, so a task dated today becomes overdue once its time of day has passed.

The main window marks a task overdue only from the day after its date, so I am comparing against Now.Date with >=. Any Fecha on or after midnight today then shows "No". Tests should cover "", "''", a single id and "12,15,20". They should also check a task dated earlier today (not overdue) and one dated yesterday (overdue).